The currency archive screen no longer matches the exchange database. Loading the city spinner, refreshing the archive list and clearing the archive all call database methods that now need one more argument. The screen should build again and keep showing and deleting the same currency archive as before.

This activity fills its city spinner from exchangeDatabase.GetCityItems(Template.InformationType.Cur). It refreshes the list with GetExchangeItemsArchive(SelectedCity) and clears it with DeleteExchangeItemsArchive(SelectedCity). The sibling Activity_Archives is being moved to two-argument forms of all three calls, passing 0 as the new second argument. The exchange database probably now takes an extra selector on these calls. Until this screen is updated to match, it probably stops compiling. I can't tell what the 0 means from these call sites, so I'll check the database signatures to confirm it is the value that keeps today's behaviour here.

The simplest fix is to pass 0 at all three call sites, the same as Activity_Archives. That keeps the two archive screens consistent. Any other value could change which rows are listed or deleted. The InformationType.Cur argument and the rest of the activity stay as they are. A test should check that, for a chosen city, the spinner lists the same cities and the archive shows the same rows as before. It should also check that deleting clears only that city's archive.